When one repeat instance changes, calculations in other instances of the repeat that depend on it keep stale values. Examples are a field that uses PRIOR('q'), or a field inside the repeat that reads the whole repeat, such as sum(/data/rpt/q). Only the instance that was edited gets re-evaluated. This also affects anything computed from those stale fields afterwards. A field that reads across instances should be recomputed in every instance whenever a node it reads changes. Calculations that only read their own instance, like ../qty, should keep being evaluated just where the change happened, so large repeats stay fast.

Today Evaluate walks the ordered triggerables and runs each one in the set through EvaluateTriggerable with the same anchorRef. That runs the triggerable in every context its context reference takes around the anchor. When the anchor is inside /data/rpt[2], a triggerable whose context is also inside rpt gets narrowed to instance 2. That is correct for ../q. It is wrong when the expression reaches outside its own instance: a sum over the repeat, or a PRIOR lookup into the previous instance, needs to run in instances 1, 3 and the rest too. The same problem cascades. If an earlier triggerable had to be rewritten in every instance, a later one that reads its target through ../ must also run everywhere, even though its path looks local.

The root cause is that the triggers carry no information about which of their levels belong to "my own instance". GetTriggers currently unbinds every multiplicity. I want it to mark the leading levels a relative path shares with the context node, never left through "..", with multiplicity 0, and every other level as unbound. Where a node is read both ways, I keep the version with the fewest shared levels, since that is the one that reaches furthest. That requires the path expression's trigger collection to keep the context's multiplicities instead of making them generic. A small SharedLevels helper then counts the leading bound steps. I think the repeat-count change in the form entry controller is a separate fix, made alongside this.

On the engine side, I record each triggerable's triggers when it is registered, since GetTriggers is already called there. I store them in a dictionary keyed by reference identity. Triggerable equality is used elsewhere for deduplication in _triggerableSet, and I want the list that belongs to this exact object. Then, while evaluating, I track two sets of keys. One holds what has changed: the anchor plus every target written so far. The other holds targets that were written in every instance. A triggerable must run everywhere when either of these holds: one of its triggers is at or below something changed everywhere, or it is at or below something changed and its shared levels are fewer than the levels its context shares with the anchor. "Everywhere" means evaluating against the instance root's ref instead of the anchor.

The obvious alternative is to always evaluate at the root. That is simpler, but it makes every keystroke in a long repeat recompute every instance, and the narrowing exists to avoid exactly that. Re-running GetTriggers during evaluation would also work, but it is wasted work when the list is fixed at registration.

Edge cases. Triggerables with null triggers, which re-run on any change, return false and keep their current behaviour. The at-or-below check walks up the key's prefixes and also accepts "/", so a change anchored at the root counts. The anchored level count stops at the first level where the context and anchor keys differ, so a triggerable whose context is outside the anchor's subtree is compared at the right depth.

A test should pin down several things. Changing qty in one item updates items_total and leaves the other line_total values correct. Changing /data/price recomputes line_total in every instance. A PRIOR-based field in a later instance updates when an earlier instance changes. A cascade from an everywhere-run target into a ../-reading calculation also reaches every instance.